The AST node classes in the Miberia.Ora.Sql.Ast namespace are full of redundant explicit casts. Examples are null literals cast to the parameter type inside the constructor chaining, factory results cast up to Compound before they are returned from Replace, and exceptions cast to Exception before they reach GetMissingMemberException. These casts add noise, trigger redundant-cast analyzer warnings, and make the generated-looking node code harder to read and review. The casts should go from OraOnQueryComputationClause and its sibling node classes. Behaviour, overload choice and validation must stay exactly the same.

In OraOnQueryComputationClause, both internal constructors chain through a conditional. MemberValidation either throws or returns true, and the false branch is written as a null cast to SqlEnableDisableKeyword. Replace casts the result of OraEmit.Instance.CreateOnQueryComputationClause to Compound. The builder's catch block passes the ArgumentNullException to GetMissingMemberException through an explicit Exception cast. None of these casts carries meaning. In a conditional whose other operand is a SqlEnableDisableKeyword, the null literal converts to that type. The factory probably returns OraOnQueryComputationClause, which derives from Compound, so the implicit upcast covers the return. An ArgumentNullException converts to Exception implicitly.

The one real risk is overload resolution. The cast on null could matter if the target constructor overloads differ only in the type at that position. Here the conditional's type is fixed by the enableDisableKeyword operand, so removing the cast does not change which constructor is picked. The same holds for the int-suffixed and ref LocationInfo variants. I should still confirm that GetMissingMemberException has no overload taking ArgumentNullException directly. If it did, dropping the cast would quietly switch overloads. The same check applies to TrackCopy in the sibling classes. I also need to confirm that CreateOnQueryComputationClause really returns a Compound-derived type. I'm choosing plain cast removal over adding a pragma or an analyzer suppression, because the code then stays equivalent and becomes cleaner.

The same cleanup spreads to OraDollarIfPropertyElse, OraRowPattern, OraDropAnyViewGrant and others. Their casts are on nulls in MemberValidation strings, builder fields reset to null, TrackCopy arguments, and origin.Element assignments. Each one needs the same overload check. Tests should pin the behaviour down. A null member still throws ArgumentNullException naming the first null member, in the existing check order. Replace still produces an equivalent new node. A builder missing a member still surfaces the missing-member exception. Copy still tracks the copy.